Opening a work order's FMEA / failure-model list crashes the page with a null reference whenever the order's model carries no datas block. Such orders happen, for example for some incident types. The list should still load in that case instead of failing.

The code builds the request URL for FailureModel/GetFMEAListByPid by concatenating billId with model.datas.xWizardId. When model.datas is null, that dereference throws before any HTTP call happens, and the user gets a crash instead of a list. The fix is to treat the missing datas as an empty wizard id with a null-conditional on datas. String concatenation turns a null into an empty string, so the request goes out as "...&wizardId=" with nothing after it. I could guard the whole block and skip the call instead. But the server probably can still return the FMEA list by pid alone, so sending an empty wizardId keeps the behaviour closest to today's. Whether the server handles an empty wizardId still needs a look. I am assuming model itself is non-null here.

Other spots in this file that read model.datas probably need the same review. A test should open an order whose datas is absent and check that the request goes out with an empty wizardId and that the result is still processed.